Right-clicks are sometimes missed, and the right button behaves differently from the middle button and the wheel. A quick right-click whose down and up arrive before the same frame should count once. Holding the button should also count once. That keeps right-click actions reliable.

Right now WM_RBUTTONDOWN sets m_iMouseR to 1, WM_RBUTTONUP sets it back to 0, and the per-frame update turns 1 into 2. So the value stays nonzero for as long as the button is held. The catch is a fast click: if both messages arrive before the frame runs m_scanKey and the state handling, the up message zeroes m_iMouseR and the press is never seen. It also depends on the up message arriving at all. If that message is lost, for example on a release outside the window, the value probably stays stuck at 2.

I'll make R a one-frame event, the same as m_iMouseM, the wheel and m_bMouseMove. The down message sets it to 1, and the frame update clears it to 0 after the frame has used it. The up handler is then not needed. I'm not giving R the held-time counting that m_iMouseL has, because R only needs to mean "clicked".

I still need to check the readers of m_iMouseR. Any that test for 2, or rely on it staying nonzero while held, need to change. A test should check two things: down plus up within one frame gives exactly one frame with m_iMouseR at 1, and a long hold also triggers only once.